When the serial connection stops, the client always closes the serial port of the first configured bot. It should close the port of the bot it actually manages. It also leaves its event subscriptions live after shutdown. These should be released so that a stopped client no longer reacts to protocol errors or bot changes.

In the serial shutdown path of BOTClient, the code clears Bot.Data and _stream. It then calls CloseAndDisposeSerialPort on ConfigData.Bots[0] rather than on Bot. If this client is bound to any bot other than the first, its own port probably stays open and the first bot's port gets closed. Since the rest of the teardown already works through Bot (sbcode, ValidPacket), closing through Bot is the consistent fix.

Teardown also sets _onProtocolPacketErrorSubscription to null without disposing it, and it does nothing with _onBotChangedSubscription. Dropping a reference does not unsubscribe, so handlers can keep firing on a dead client. I'll dispose each subscription after a null check, since either may never have been created, and then null both so a second shutdown is harmless. Tests should check that stopping a client tied to a non-first bot closes only that bot's port. They should also check that no packet-error or bot-changed handler runs after shutdown.